The bake-out readings add/edit dialog has no editors. It should show each reading as labelled rows: operation ID and status, reading ID, validity, time, reading type, cylinder, and the vacuum and temperature instruments with their values and units. Only the operator-entered fields should be editable. Without this, readings cannot be entered or checked.

AddEditBakeOutReadingsDlg is currently a plain class deriving from BaseRibbonFormDlg. It holds _CylindersDataLib and _CurrentBakeOutReading but has no editors of its own. I want to put the layout in a separate designer-style part (a TableLayoutPanel with a caption column and DevExpress editors) so the logic file stays readable. That only works if this class is declared partial. I will make the operation and reading data read-only, and leave the reading type, cylinder lookup, instruments and values editable.

The reading type radio group needs the enum from ObreTia.TLIMS.Data.Root.Bakeouts.Enums, so I will add that using. The cylinder list's OpenRefreshAndLocate now takes an int? serial number, probably because a reading can have no cylinder yet. I still need to check how LocateByColumnValue handles null. A test should open the dialog for an existing reading and confirm every field loads, that the read-only ones really reject input, and that the chosen reading type maps back to the enum.